Several test classes each carry their own copy of "quit, start again and pick the saved game" code. The copies have drifted apart: some step a frame after pressing Start and some don't, and some use First where others use Single. I want one shared, consistent way for tests to restart and continue a saved game.

Today MapTests has private Restart and ChooseGame helpers. ChooseGame picks the NameToggle with First, turns its Toggle on, calls OnStartButton and steps the engine once. PathTest has ContinueGame, which does the same but never steps. HUDTests inlines the whole sequence, and ZoombinivilleTests.RestartAs inlines the selection after StartToZoombiniIsle. So tests that claim to do the same thing behave slightly differently.

I'll put a selection helper and a Restart helper in the GameTest base class. The selection helper will use Single, so a duplicate or missing saved name fails loudly instead of quietly choosing one. Restart will quit, call StartToZoombiniIsle and then choose the game. Then I'll delete the copies in MapTests and PathTest and point HUDTests, JourneyTests, RestCampTests and ZoombinivilleTests at the shared helpers. ZoombinivilleTests doesn't quit first, so it calls only the selection helper. JourneyTests and RestCampTests now get an extra Engine.Step from the shared path. They wait for their scene with WaitForScene afterwards, so that step should be harmless, but the suites still need to pass to confirm it.